The printed table card has two faults. Its heading numbers tables from one even when a section's movement starts at a higher table, so the card disagrees with the movement. When the footer image is stretched to fit, its edge bleeds into the bottom grid row. Cards need to be correct and clean.

The card heading builds its table number as Table + 1, which assumes every movement starts at table 1. A movement records its lowest table in MvmtLowestTable, so I'll number from that: ThisMovement.MvmtLowestTable + Table. That also means Table needs to be an offset from the first table and not an index meant to be bumped by one. I still need to check how the callers pass Table. If they pass a zero-based index, the result for a movement starting at 1 stays the same as before. I should also look for other places that print table numbers the same way.

The footer is drawn with DrawImage scaled to CardWidth by FooterHeight, starting one pixel below the last row. When GDI+ scales up a small image, interpolation spreads its edge pixels outward, and that smears into the grid above. I could change the interpolation or pixel-offset mode, but clipping the Graphics to the footer's own rectangle is simpler and keeps the image's appearance. The clip comes right before the final draw, so nothing else is affected. A test should render a card for a section whose lowest table is above 1 and check that the heading shows the right number.